The market ranking report by sum of ranks does not handle an ID file well when the file lists a feature ID that the input layer no longer holds. A stale ID should not stop the report or distort it. The wanted behaviour: the tool ranks exactly the features named in the ID file that actually exist in the layer, skips the missing IDs without error, and leaves out features that are not listed. This matters because ID files are often saved and reused after the layer has been edited.

MarketRankingReport accepts a pipe-separated ID file that limits which features are ranked. The current code probably takes the IDs at face value, fetching or counting each one as if it exists. When an ID such as 99 is no longer in the feature class, that probably either fails the fetch and raises an error, or leaves a gap in the ranked set that throws off the ranks, the sums and the row count. That is the need here: the ID file must act as a filter on the layer, not as a list the layer is assumed to match.

My approach is to resolve the ID file against the features that really exist and keep only the matches, so that ranking, sum-of-ranks and the report rows are computed from that set alone. I prefer this to rejecting the whole file on the first unknown ID, because stale IDs are an expected result of edits, not a user mistake worth failing for. I also keep listed IDs from reaching features outside the list, so B must not appear even though it has the highest POP. Other places that read the same ID file probably need the same treatment, and I still need to check them.

The test builds three polygons A, B and C with POP and SALES, writes 99 followed by the object IDs of A and C, pipe-separated, with the unknown ID first so it cannot simply be skipped off the end, and runs the tool with a TXT report plus an output shapefile. It asserts there are no errors, and that the report's numbered rows are exactly two, A ranked 1 and C ranked 2, each showing its values and a sum column of 1.5. This checks both the filtering and the ranks that come from the two-feature set.